When a player on the transfer list is opened from the shop, the card appears only as the ordinary player modal, so there is no way to buy the player from it. The shop should show the player's card together with buy controls for a single purchase and for the multi option.

Right now showShopPlayerModal just forwards to showPlayerModal, so a shop listing opens the same read-only card as anywhere else, with nothing to trigger a purchase. I want a separate prefab field, shopPlayerModal, holding the card plus two buy buttons. I'll display it through displayModal with GetModalPrefab, the way the other modals are built, then fill the PlayerModal child with the PlayerData and type exactly as showPlayerModal does. I'm not adding a flag to showPlayerModal, because that would push shop-only buttons into every other caller. The single and multi buttons call PlayerFunctions.BuyPlayer with false and true respectively.

Names matter. BuyPlayer and its callback probably locate the open modal and its buttons by name, so I rename the instance to "PlayerCardShopModal" and wire listeners on "BuyPlayer/Image" and "BuyPlayerMulti/Image". If the prefab's hierarchy differs, Find returns null and throws, so the prefab has to be assigned in the inspector with matching paths. I also need to check that BuyPlayer's lookups use these same names. A test should open the shop modal and confirm both buttons exist and call BuyPlayer with the correct multi flag.